There is no test coverage today for starting a run from a hub shard by id and seed, which is how the console does it. We want a test that pins down two things. Playing a shard that exists starts a run on that shard with the given seed and run config, at a first node that is a default level, with the in-run fact set and a transition to the run scene. Playing an unknown id starts nothing. This guards the console path against regressions.

The run-play tests already cover things like a quick restart from the pause menu, which replays the same shard and seed. The entry point the console uses, `WorldShard.PlayShardSeeded(id, seed)`, has no test yet. That path looks up a shard in the hub by its `shardID` and starts a run. It probably goes through the same `RunHandler` start logic, but nothing checks how it finds the shard or what happens with a missing one.

I'll build a minimal `WorldShard` object by hand. It gets the children it probably expects (Spark, ShardBeam, ShardCenters, and a Mesh with a MeshRenderer and a material). I give it `shardID` 2, a fresh `RunConfig`, and runtime data with fragment modifiers disabled so the run start stays deterministic. Then I run one `EngineLoop.RunFrame()` so the shard registers itself before anyone looks it up. I call `RunEndObjects()` first, as the other tests do, so no previous run state leaks in.

First I call with id 5, which no shard has, and assert that `RunHandler.InRun` stays false. That pins down that an unknown id is a no-op and not an error. Then I call with id 2 and seed 4321 and assert the following:
- the run is active;
- `currentSeed` and `shardID` match what I passed;
- the run config is the same instance the shard holds;
- the current node is id 0 of type Default, meaning the first level;
- the `in_run` fact is 1;
- the pending transition targets "RunScene".

No production code should need to change.